When a NIOSH manual-handling risk node is saved and reopened, the chosen procedure for combining multiple lifting tasks is lost. The evaluation falls back to distinct tasks, so the reopened document can show a different risk grade than the one the user set up. The procedure should survive a save and reload. Documents saved before this change must still open.

Today the node's custom deserialization reads a stream only when storeVer is 1. It reads Titolo, RtfData, Introduzione, NoteAnalisi, the Compiti list and the other fields, and nothing else. The serializer writes the same fields, and Version returns 1. ProceduraCalcoloMultipli is never written, so every reload leaves it at its default. I want the stored value back so that GetDescrSinteticaCompiti gives the same grade after a round trip.

I'll bump Version to 2 and write the procedure as an int32 after Compiti. On read, I'll accept both 1 and 2, and read the extra int only when storeVer is 2. A version-1 stream then keeps the procedure at distinct tasks. I won't rewrite version 1 or add a separate property bag, because the existing version-gated reader pattern already covers this. The write order and the read order must match exactly. A cast to the enum from an unknown int would not fail, which is probably acceptable here.

A test should round-trip a node set to frammisti through SerializationWriter.ObjectToBytes and SerializationReader.BytesToObject. It should check that the procedure is still frammisti and that the grade stays medio.